Firing the Rocket_Black launcher doesn't behave like the other rockets. The UI does not start the rocket reload, and the M75 launch sound does not play. The black rocket should get the same reload animation and launch sound as the M75 and R200 rockets.

In Shooting.Reloader, the rocket branch compares gameObject.name against "Graned(Clone)", "Rocket_M75" and "Rocket_R200(Clone)". For the black rocket, though, it compares gameObject.tag against "Rocket_Black(Clone)". A "(Clone)" suffix is the kind Unity adds to an instance's name, so that value is almost certainly meant as a name, and a tag probably never has that value. The check then misses the black rocket, UIControl never starts "RocketReload", and the "M75/Lunch" event is not posted. The object probably falls through to the later branches instead. The fix is to compare that value against gameObject.name, like its neighbours. I'll keep the "Power" clause as a tag check, because that one does read like a real tag.

I could match on a prefix or tag all rockets the same way, but that would widen the scope and could catch other objects. A test should spawn Rocket_Black(Clone), call Reloader, and assert that RocketReload starts and the launch event fires. It should also confirm the gun bullets still take their own branch.